When a lookup fails while the permit report builds its tables, the report silently drops that cell, or in one table the whole row. Every value after it then sits under the wrong header, which makes the generated PDF misleading. A failed lookup should leave an empty cell and keep the other columns aligned. Names typed by users should show as plain text in every table, including section titles. The PDF's right margin should also take the 1cm that is requested.

Today each lookup in the table builders sits in a try whose catch does `continue`. That jumps past the rest of the loop body, so the cell is never appended and `index` never advances. Every later value then lines up with the header of the one that was skipped. In the row-per-value table, the same `continue` drops the name cell too, so the whole row vanishes. I want the catch to do nothing and fall through, so the cell is appended empty and `index` still advances. That assumes each cell's value starts out empty before the try, which I need to confirm at each site. I'm keeping the catch rather than pre-checking existence: the lookup can fail for more than one reason, and swallowing the error while keeping the slot is the smallest change that fixes the pairing. The comments describing the skip are now wrong, so they get rewritten. The same `continue` pattern in the sibling report file, where `j` plays the role of `index`, needs the same treatment.

`CodificarHtml` is private. The other report code builds section titles like "Accionistas de " plus `persona.nombre` by plain string concatenation, and probably needs this helper to encode the name first. So I'll make it internal rather than duplicate `WebUtility.HtmlEncode`. Separately, the PDF setting key "margin.rigth" is misspelled, so the right margin is presumably never applied. It should read "margin.right".

A test should make one lookup throw in the middle of a sequence. It should then check that the table keeps the same number of cells, that the cell is empty, that the later values stay under their own headers, and that the affected row keeps its name cell.